The SFTP folder round-trip test uploads a fixed folder named "tree" and only then renames it on the server to a unique name. Runs that overlap or were left half-done can collide on that shared remote name. The test should never touch a fixed remote folder name.

Right now the test calls UploadAsync on the local "tree" folder into the remote folder, so the server briefly holds a directory literally called "tree". Only after that does it call RenameAsync to the name from Peers.Unique("tree"). If a previous run crashed before its DeleteAsync, or two runs share the same remote folder, the upload lands on an existing "tree" and the rename can fail or pick up stale contents. Every assertion afterward then depends on what happened to be left there.

My plan is to make the unique name first and move the local directory to it with Directory.Move, then upload from that path. The remote item is born unique, and the remote rename step goes away. The Recorded instance is created just before the upload, as before. The download and delete keep using the same unique name. Peers.LocalTree probably builds a fresh local tree per run, so the local move should not collide, but that still needs a look. If RenameAsync is meant to be covered, it may need its own test where it renames an item that already has a unique name.